Opening the web service client for a store always uses plain HTTP, whatever protocol the store has configured. Stores set up for another protocol, such as TCP, cannot be reached this way. The client should use the store's URL, port and configured protocol.

Today InicialServico(LojaTO, out cliente, out guid) builds a UriBuilder from loja.UrlDoWebService and loja.Porta. It always wraps that in a new BasicHttpBinding and ignores loja.Protocolo. If building the URI throws, it returns false with a null client. This is the cause: a store whose protocol is TCP gets an HTTP client pointed at a TCP endpoint. Rather than add a protocol switch here, I want to reuse the InicialServico overload that takes an EnumProtocolo, URL, port and name. It probably already chooses the binding by protocol. I will cast loja.Protocolo to EnumProtocolo, pass loja.Nome, and drop the extra out value.

The guid is still generated first, so it is set even when the call fails. I need to check that the overload catches a bad URL and returns false with a null client, because I am dropping the local try/catch. An unknown Protocolo value also needs a look. A test should check three things: a TCP store gets a TCP-bound client, an HTTP store still works, and an invalid URL returns false.